This algorithm script for the LorriNix warehouse documents no longer builds against the current algorithm base. It still imports namespaces that are gone, such as QualaTro.Loader and QualaTro.Algor.Base. It also calls SqlSetCommand, SqlAddParameterT and SaveView through base, but those helpers are no longer plain members of the base class. The script should compile again and behave exactly as before: it looks up the document's opera value, and it stores the warehouse's id_mg_aslin and id_mg_magazyny in the view for the SR03 position grid. The same clean-up is needed across the other M1 scripts.

The script reads SR03_id_mg_rejestry from the tool strip. It then runs a query joining mg_rejestry to mg_dowody to fetch opera, binding id_rej with SqlAddParameterT<long>. Later, in both the handler that refreshes the id_mg_kpr combo and in A30, it fetches id_mg_aslin for the selected warehouse through GetDTP. It saves that value and the warehouse id into the view under ":SR03.id_mg_aslin" and ":SR03.id_mg_magazyny".

The build breaks for two reasons. First, the file imports QualaTro.Loader and QualaTro.Algor.Base, which probably no longer exist after the base reorganisation. Other scripts hit the same wall with similar usings, and one now derives from AlgorBase without a qualifier. Second, the query-building and view-saving helpers appear to have moved out of the class as extension methods on AlgorBase; a new helper takes "this AlgorBase algor" and calls algor.SqlSetCommand on it. C# never resolves an extension method through base, only through an instance expression. Calls written as base.SaveView therefore fail, while this.SaveView binds.

I could spell the calls as static calls on whatever helper class now holds them. That would tie each script to the helper's name and location, though, and this.X reads the same as before and keeps working if the helper moves again. So I drop the dead usings, keep System.Linq.Expressions, System.Windows.Forms, QualaTro.Algor and System.Security.Cryptography, and switch only the moved helpers to this. The other calls stay on base: GetToolStripValue, SqlOpenQuery, ReadSelect and GridSetComboSelectPanel, which I expect are still real base members. I still need to confirm that against the new base class. The explicit <long> type argument and the parameter name id_rej stay as they are, so binding is unchanged.

Order matters in the first handler. Both SaveView calls must still run before GridSetComboSelectPanel("SR03POZ", "id_mg_kpr") refreshes the combo, as the existing comment says. A check should confirm the script compiles and that the opera lookup still returns the first column for a given register id. A30 must still leave both view keys set to the GetDTP result and the warehouse id. The remaining M1 scripts need the same sweep, for example the CvSprzedaz one that uses SaveField and IsEmpty.